The robot boss's head does not react properly to some weapons. Flame and tesla hits mark it as burning or electrified, but that status does nothing: no burn or electric effect shows and no damage over time is dealt, unlike on other enemies. A rocket hit also takes its damage off the head twice. Even when shock damage gets started, the next shock tick never comes. The head should take one rocket's worth of damage per rocket. Burning should tick for eight seconds and shock for ten, each at most every half second, with the matching effect visible only while active.

In the head's trigger handler, the flame and tesla branches set Burn and Electrify to true, and nothing else reads those flags. So BurnDelay, ElectrifyDelay, BurnStop and ElectrifyStop never run, and BurnEffect and ElectricEffect never play. Further down the same handler, the "Rocket" tag check appears twice with the same RocketDamageIncrease ladder (Damage11 to Damage14). One rocket therefore lowers both slider.value and HP twice and calls Hurt.Play twice. There is also a slip in ElectrifyDelay: after its damage tick it re-arms BurnDoDamage instead of ElectricityDoDamage. So even with a driver in place, shock would tick once and stop, and it would re-arm burn by mistake.

The fix that fits this code is to drive the statuses from Update, next to the existing per-frame work such as the explosions cooldown. That is the pattern the DoDamage flags and the Delay/Stop coroutines are clearly built for. While Burn is true I play BurnEffect, start BurnStop, and, if BurnDoDamage is set, clear it and start BurnDelay. The delay coroutine re-arms the flag after its tick, which limits the rate to one tick per interval. Electrify works the same way with ElectricEffect, ElectrifyStop, ElectricityDoDamage and ElectrifyDelay. When a flag is false, the effect is stopped. I could start the coroutines from the trigger instead, but then repeated hits would stack damage loops. Gating on the DoDamage flags keeps at most one tick loop per status. I delete the second rocket block rather than guarding it, because it is an exact repeat. I also correct ElectrifyDelay so it re-arms ElectricityDoDamage.

One edge case: BurnStop and ElectrifyStop get started every frame while the status is active. The earliest one should end the status about eight or ten seconds after it began, but I want to check that the later, queued copies do nothing harmful once the flag is already false. I should also make sure the new block sits inside the same guard as the rest of the live-boss logic, so a dead head does not keep ticking.

A test should fire a rocket at the head and assert that HP and the slider drop by exactly one upgrade-level rocket damage. It should apply a flame hit and check that HP keeps falling in ticks no faster than every half second and stops after the burn window. It should do the same for a tesla hit, checking that shock ticks more than once, which catches the wrong-flag slip, and that each effect plays only while its status is on.